The tutorial selection screen shows a "Choose a course:" caption above the course list. The caption is redundant and clutters the screen, so the list of course rows should stand on its own. While touching the scene setup, tidy the one-off temporaries in Tutorial().

Right now Tutorial() builds the board, adds TutorialControl to the gameController object, makes the tutorialSelectionScreen and positions it, then points the mainCamera at it. Inside tutorialSelectionButtons it creates a tutorialSelectionText label reading "Choose a course:" before the per-course panels. The caption is what I want gone. Dropping that single Label call removes it, and the rows built from Courses.Select stay as they are. I'm not hiding it or emptying its text, because either would leave a useless object in the hierarchy.

The locals gc and screen are each used once, so I'll inline them into chained calls. Their behaviour stays the same. One thing to check is whether anything looks up "tutorialSelectionText" by name, such as a Get call, a layout, or a test. That still needs a search across the project. If the list's layout assumed a header row, the spacing may also shift. A check should confirm the list now begins directly with course1Panel.